The tournament-end flow has no test coverage. When a tournament finishes, the player should see a popup saying where they placed, such as "You finished 1st", with a list of awards (for example a Timed Chest). Pressing the button that goes to the camp should claim the award from the server and return to the game. The chest should then appear on the board. If the player has no awards, the popup should not stay open and the game should carry on. Both outcomes need regression tests so this flow cannot quietly break.

The online test class already drives the whole game through `Online(...)`, `host.Click`, `Ui(...)`, `State()` and `Reply(...)` for stubbed server responses. I can enter the tournament end by calling `ChangeState("tournament_end")` on the `DraneDex` service. Nothing checks what happens after that, so I want two tests covering the two branches. Those are the branch where the server returns at least one award, and the branch where it returns an empty list from `handleGameAction.getCurrentPlayerAwards`.

For the award branch I assert the message text, the items list binding (`game.ui.tournament.items_list.0`) and the first item's description. Then I click `tournament_end/goto_camp` and capture the outgoing log with `QuestTests.LogOf`. The log should contain a `collectPlayerAward` action carrying `award_1`, and the state should be back to "game". Checking the request alone would not prove the award was granted, so I also count grid entities with the id `gem_chest` before and after. That means I need a small helper that queries `Pools.sharedInstance.game` for GameObject entities that have a grid and filter by id. That requires `System.Linq` and `Entitas` in the usings. The count has to be taken before the state change, and I wait a second after the click so the spawn has time to happen.

For the empty branch I override the awards reply before entering the state and expect the state to be "game" again after a short wait. The awards reply is probably stubbed with default fixture data that includes `award_1`. I still need to confirm that in the test setup, because the first test relies on it. The 0.2-second waits assume the awards request and popup open within that time. No production code needs to change for these tests.